The thermopile sensor's range and responsivity handling assumes a single-channel meter with a device always attached. Voltage autorange, voltage range, offset voltage, PM16X input current and thermopile responsivity are read, and autorange is set, without naming a channel, so on a multi-channel meter they probably act on the default channel rather than the sensor's own. When no device object exists, as in the virtual case, the update paths throw instead of running. Each call should target this sensor's channel, and range and responsivity updates should run without a device. The virtual sensor needs no connection check.

Right now `updateMeasurementRanges`, the voltage-range refresh, the thermopile responsivity refresh and the auto-range setter all call `device` directly. The calls are `getVoltageAutorange`, `getVoltageRange` with indices 0, 1 and 2, and `getThermopileResponsivity`, and none of them passes a channel. `ChannelIndex` is already available to this class, and the sibling current and pyro sensor classes pass it to some of their device calls. So this file is probably the one that still talks to whatever channel the driver treats as the default. With a second head on another channel, this sensor would read or change ranges belonging to the wrong input. The enqueued `setVoltageAutoRange` call already guards against a null device, but it also sends no channel.

The second problem is that `device` can be null for the virtual sensor. Every unguarded call, including the two `device.IsUsingTLPMDriver()` checks that choose how `VoltageRange` and `PowerRange` are picked for PMAnalog and PM400 with calibration data, throws a NullReferenceException. So the whole update path fails before any bounds are set. The out variables (`voltageAutoRange`, `voltageRange`, `newRange`, `response`) are also declared without values. That only works because the call always assigns them.

My fix is to pass `ChannelIndex` on every device call here and to make each call null-conditional. I'll give each out variable a value first, false or 0, so the compiler accepts them when the call may not run. For the driver check I'll compare the null-conditional result with true, so a missing device lands in the non-TLPM branch instead of throwing. One alternative is an early return when `device` is null. That would skip setting up the range lists and measurement bounds, so the virtual sensor would end up with nothing usable. Guarding each call keeps the rest of the logic running on defaults, and it matches how the pyro, photodiode and dark-offset code are being changed. I'll also override `ProofSensorConnection` with an empty body. The base version probably probes the hardware, and the virtual sensor has nothing to probe.

The defaults have side effects I should know about. With no device, `voltageRange` becomes 0, so if `VoltageMeasurementValue.UpperBound` is non-zero, `rangesChanged` turns true once and the bounds are rebuilt from a zero range. `offsetVoltage` becomes 0, so the lower bound becomes 0. `response` becomes 0 before `CoerceFloat`, so the responsivity is updated to 0 if it was anything else. This is acceptable for the virtual case, but I need to make sure the range-factor lookup and `SetupRangesForPM16X` handle a zero range and a zero input current without dividing by zero.

I also need to check that the device wrapper methods I'm calling (`getVoltageAutorange`, `getVoltageRange`, `getThermopileResponsivity`, `setVoltageAutoRange`) have overloads that take a channel argument, and add them if not. The pyro sensor has the same kind of edit. There, `getVoltageRanges` and `measFreq` stay unguarded, and that looks acceptable only because the first sits behind the driver check. Whether `measFreq` can be reached with a null device still needs a look.

Tests should check three things. First, with a null device, `updateMeasurementRanges`, the responsivity update and the voltage-range refresh finish without throwing and produce the defaults above. Second, with a mock device on channel index 1, every range, autorange and responsivity call, and the queued `setVoltageAutoRange`, receives 1. Third, `ProofSensorConnection` on this sensor makes no device call.